In the splash screen's intro animation, the local variable holding the wordmark's start delay is misspelled as "geciksme" instead of the Turkish word "gecikme" (delay). Rename it so the code reads correctly and is easier to search and maintain. Animation behaviour must not change.

In AcilisEkrani, the staggered intro animation keeps a 260 ms TimeSpan in a local named geciksme. That value is the BeginTime of both the opacity fade on _yazi and the Y slide on its TranslateTransform. The name is a typo for gecikme, the Turkish for delay. It doesn't break anything, but it reads oddly next to the other Turkish names like suren and esneme, and a search for "gecikme" misses it. The fix is a pure rename: both uses take the same value, so the wordmark still starts at 260 ms, and _durum still starts at 460 ms.

Since the variable is local, nothing outside this method can refer to it. I'll still grep the project for "geciksme" in case the same typo appears elsewhere. No test needs to change. The only check is that the project compiles and the splash sequence looks the same as before.